The web tests check that the profile import stops at the licence and that a signed-in user gets the four newest profiles on the dashboard. They miss two things. The virtual-profile migration endpoint, /api/vtVirtualProfiles/migrateVP, is never checked to stop at the licence in the same way. And nothing checks that the dashboard's recent profiles come back in the site's configured measure units rather than always in Celsius. Both tests should cover these cases, so that a regression in either the licence gate or the unit conversion shows up in the suite.

Today the licence test sends one request, a POST to /api/vtprofiles/migrateProcess with an empty CMainProfileStructure. It expects a 401 whose errorCode is "NO_DONGLE". The virtual-profile import at /api/vtVirtualProfiles/migrateVP should behave the same way, so I will send both requests and run the same two assertions over each response. That is cheaper than copying the assertions for each endpoint. The test name now says "imports" in the plural, to match.

The recent-profiles test only checks the names and order of the four newest profiles, site-4.kic down to site-1.kic. It never looks at a value that depends on units. The units live in the global MyStatic.GlobalMeasureUnits. I think a MeasureUnit with Temperature set to 1 means Fahrenheit, but I should confirm that against the enum or the conversion code. I will switch the site to Fahrenheit, fetch GetRecentProfiles again, and check the fourth top-zone setpoint (index 3) of the newest profile. I expect 260 °C to come back as exactly 500 °F, because 260 × 9/5 + 32 is 500. That makes an exact float comparison reasonable. This relies on the seeded site-4.kic having 260 at that position, which I should check against the fixture setup.

The unit setting is global state inside the hosted site. I will change it through site.Run, like the other site-side setup, so it runs in the site's context. A lambda could close over the old value, but two small static helpers work just as well. Fahrenheit saves the current units in a static field and installs the new MeasureUnit. RestoreUnits puts the saved units back. The restore has to sit in a finally block. Otherwise a failed assertion would leave the site in Fahrenheit, and later tests that share the site would break in confusing ways. The new MeasureUnit sets only Temperature, so its other unit fields keep their defaults. That is fine here because the check only reads a temperature.

The test should pin down three things. The switched units actually reach the dashboard response, which is also why the name now mentions the units. The original units come back afterwards. And the search-filter checks later in the test still run against the site in its normal unit setting.